Two helpers misbehave. AccEstimator, fed one velocity per frame the way ScriptPad feeds it, does not reliably report the acceleration of the most recent samples. A steady rise of one unit per frame should read as 1 / Time.deltaTime. Misc.SyncRunInMainThread can return to a worker thread before that thread's own action has run, when another worker's call is already being handled on the main thread. A call whose action throws must not leave its caller blocked forever. Both need to behave and be covered by tests.

Both helpers live in other files, so I need to check how they work before changing them. For AccEstimator, ScriptPad adds one sample per frame. My guess is that the estimate is taken over the wrong part of the buffer, probably the oldest samples, or is not scaled by the frame time. A test should pin the wanted result: reset PlayerLoopHost, run one frame so Time.deltaTime is set, add six velocities whose x rises by 1 each sample, and expect GetAcceleration().x to equal 1 / Time.deltaTime to two decimal places.

SyncRunInMainThread is harder. A worker queues an action for the main thread and blocks until it is done. If the wait signal is shared between calls, or is cleared or set by whichever action finishes first, a second caller can be released by the first action's completion. I want each call to wait on its own action's completion. That signal must also be raised when the action throws, so the worker is released instead of hanging. I will check whether the exception should also be passed back to the caller.

The test should reproduce the overlap. Worker A's action starts worker B from inside itself and then sleeps. B's action sleeps before setting a flag. B returns that flag right after its SyncRunInMainThread call returns, so a true result proves B waited for its own action. A second case runs a throwing action and expects the worker task to complete. Both cases pump PlayerLoopHost.RunFrame with a ten-second cap, so a regression fails the test instead of hanging it.